The two control-reference types this static setup creates (for IPanelExecutable and LocalNativeRuntimeExecutionTarget) no longer match how the shared helper in DotNetValriTorHelper is now called, so this code needs updating. Both types must still be created exactly as before, so runtime wiring is unaffected.

Right now this initializer builds ManagedVIRefValriTor and TargetValriTor by passing only a .NET type to DotNetValriTorHelper.CreateControlReferenceValriTorForDotNetType. The helper's parameters are changing alongside this. Elsewhere it is now called as a plain static method with the type, a property type describer (DefaultPropertyTypeDescriber.Instance) and a host, instead of as an extension method on the type. So this type-only call probably no longer matches any overload.

These two references are internal plumbing for the panel executable and the execution target. They are not user-facing controls whose properties need describing. So I pass null for the second argument rather than adopting DefaultPropertyTypeDescriber.Instance, which would add describer behavior these call sites never had. I still need to confirm that the helper accepts a null describer and that its handling of null matches what the type-only form did.

The nearby GetMethod lookup by name and the Int32 VIReferenceValriTor stay as they are. A test should check that both types keep their current shape, so that code that wires up the VI reference and execution target behaves the same after this.